After the serial link drops and the port is opened again, nothing is received any more, because the old receive thread has ended and is never started again. Also, when sending a command fails partway through, the shared lock around the response buffers can stay held, so receiving and the response-check timer stall. A timer tick that runs while the connection is being closed can also fail on its way out and leave later sends waiting for good. A reconnect should work like a fresh start, and a failed send or a close should never leave the driver stuck.

Today the connect path starts a receive thread only when `_receiveThread` is null. Once that thread has run to its end, for example because the port went away, the field still points at a dead thread, so a later reconnect skips the start and no data comes in. Checking `IsAlive` as well means a finished thread gets replaced, while a live one is still left alone, so there are never two readers on one port.

In the send path, `_mutx.WaitOne()` is followed by buffer clearing and writing, and `ReleaseMutex` comes only at the end of the happy path. If the write throws, the catch logs and rethrows while the mutex is still owned, and the receive thread and the timer then block on it. I track a local `held` flag that is set right after the wait and cleared right after the normal release, and I release in the catch only when it is still set. That way a failure before the wait, or after the normal release (for example in `EnableResponseChecking`), never releases a mutex twice.

The timer tick is the subtle case. It waits on `_mutx` and afterwards releases whatever `_mutx` holds at that moment, guarded only by a null check. If CloseConnection closes the mutex, or a new connection puts in a new one, the tick can release a mutex it never took, or hit a closed one. That exception comes from outside the try, so `_inResponseCheckTimer = false` is never reached, and the next connection's sends wait on that flag. I take a local copy of the mutex, release only if this tick's wait worked, and swallow `ObjectDisposedException` around the release. Tests should cover a reconnect after the receive thread has ended, a send that throws followed by a timer tick that still gets the lock, and a tick racing CloseConnection that still clears `_inResponseCheckTimer`.